The EHR authorization client accepts an identity token no matter which client it was issued for. It only checks the subject, an approved issuer and the signature. It should also refuse any token whose audience is not this client's configured client id, so tokens meant for other applications are not trusted here.

Right now the constructor builds the default `IdentityTokenValidator` from the logger, `config.ApprovedTokenIssuers`, one client from `_getHttpClient()` and `_tokenValidationEndpoints`. Inside, the `TokenValidationParameters` set `ValidateAudience = false`, so `aud` is never compared with anything. The validator never receives the client id, so it has nothing to compare against. The fix is to pass `config.ClientId` through the constructor and set `ValidAudience` to it. I could read the `aud` claim and compare it by hand. Letting `JwtSecurityTokenHandler` do the check is simpler: it throws `SecurityTokenInvalidAudienceException` in the same call that already checks the signature. I leave `ValidateIssuer` off because the issuer is already matched against the approved list.

This only affects the default validator. An `identityTokenValidator` supplied by the caller keeps its own behaviour. If `ClientId` is unset, the handler probably rejects every token, and that deserves a look. A test should sign tokens with a stub JWKS and call `ValidateTokensAsync`. A token addressed to the configured client id should pass. One addressed to another client should fail with `SecurityTokenInvalidAudienceException`.